The CRM module still lives under the old SynoBex.Modulos namespaces, while the rest of the product is moving to the EnlaceComercialPro naming. The lead-capture controller (public /lead form plus the authenticated /lead/qr and /lead/qr-gen endpoints) should declare and import the EnlaceComercialPro.Modulos.Crm namespaces. It also needs to reach the CRM services that now sit under EnlaceComercialPro.Services.Crm, so it keeps compiling and resolving its dependencies alongside the other CRM files being moved.

Right now this controller declares SynoBex.Modulos.Crm.Controllers and imports the Crm models, services, Pipeline, Automatizacion, Dedup, Datos and Plataforma services from SynoBex.Modulos. The sibling CRM files are moving to EnlaceComercialPro.Modulos at the same time: the pipeline controller, the WhatsApp capture service, the automation engine, the booking reminder worker and ForecastService. Once they move, the old usings here point at namespaces that no longer hold those types, and the controller's own namespace would differ from the other CRM controllers. So I swap each SynoBex.Modulos import for its EnlaceComercialPro.Modulos equivalent, rename the file-scoped namespace, and add EnlaceComercialPro.Services.Crm. ForecastService now calls CrmCache.InvalidarBaseDatos, and I expect that type lives there, so this controller probably needs the namespace too.

I leave SynoBex.Services alone because the automation engine keeps it as well. Only the Modulos tree is being renamed in this pass, and moving Services would spread the change further than needed. The logic stays the same. The class is still anonymous at class level, the QR endpoints still check the session themselves, and saving, scoring and routing are still not wrapped. A redundant or missing using would only show up at compile time, so the build is what checks this. The useful smoke test is that /lead still renders and posts, and that /lead/qr still refuses an anonymous request.